There is no test showing that the "Assume the Position" screen keeps the player's choices across a restart. The chosen holding position (regular, top-down or custom) and the tilt sensitivity setting should both be restored when the screen reopens. We want that behaviour pinned down by a test.

The menu tests already cover sensitivity surviving a restart, but nothing checks the holding-position screen as a whole. The test harness builds the UI_AssumeThePosition prefab as a bare screen, so there is nothing to click. I am registering a fuller prefab to override it. It has three buttons in a row with position marks, an ArrowSelection wired to those buttons, and a CalibrationToggleButton whose label is SensitivityName. The arrow is wired to the buttons by child index. That means the order of children (Title, Arrow, then the buttons) matters, and I need to keep it stable.

The test opens the screen and checks the defaults: "SELECTED REGULAR" and "Normal". It then clicks topdown and clicks the toggle twice. That should give "Slow" and a tilt setting of 0. After a restart, it reopens the screen. It asserts that the topdown mark shows "SELECTED TOPDOWN", the arrow sits at x 0 (the topdown button's position), and the label still reads "Slow". Checking the arrow matters because the label alone could be right while the arrow points somewhere else.